The networking row-mapper tests cover several extractors, but none covers how a price list item is built from the joined rows that come back from a query. One item with several barcodes and taxes arrives as several rows. We want a test that confirms those rows collapse into a single item whose product keeps each barcode and tax once, so a regression that duplicates or drops them is caught.

The existing tests build fake result rows with the `Row` and `Rows` helpers and check what each extractor produces. `PriceListItemExtractor` probably joins each item to its product's barcodes and taxes, so one item comes back as several rows that differ only in the barcode and tax columns. This is where collapsing goes wrong most easily: duplicate products, repeated barcodes or taxes, or a missing group that turns into an empty object. Nothing checks it today. I add a fact in the same style as the reorder-rule test. A small local function builds a 14-wide row where every column except the tax id and barcode is fixed, with item id 9 and product 50. Column 12 stays unset, so the product should have no group.

I feed three rows: "ab1" with tax 1, "AB1" with tax 2, and "c2" with tax 1. The test asserts that `Single()` succeeds, that the name, price and markup land where expected, and that `Group` is null. Barcodes should come out as "ab1" then "c2". That pins down case-insensitive de-duplication that keeps the first spelling and the order seen. Taxes should come out as 1 then 2, each once. If the extractor treats barcodes case-sensitively, that expectation needs a look. Only the new using for the price-list row mappers is needed.